After a customer is loaded on this screen, the F-key at index C_携帯番号 is always enabled, even when the customer has no history. It should stay disabled when the history lookup finds nothing, so users are not offered an action that has no data behind it.

When a customer loads, the code fills the labels and calls sub履歴情報取得(). Only afterwards, next to the focus move to dgv履歴, does it set gFkey(C_携帯番号) = True. Then subFkey_Function() applies the flags. Because that assignment runs after the history lookup, it overwrites anything the lookup decides. So an empty history can never leave the key disabled. The fix is to set the default to True before calling sub履歴情報取得(), and let the lookup turn it off when nothing comes back. I could add a separate check after the lookup instead, but that would copy logic the history routine already owns.

I still need to check that sub履歴情報取得 really clears gFkey(C_携帯番号) on an empty result. I also need to confirm that nothing between it and subFkey_Function() sets the flag again. The clear path now writes gFkey(8) and gFkey(C_携帯番号) instead of the CntFP flags, which probably keeps both paths consistent. Tests should cover three cases: a customer with history (key enabled), one without (key disabled), and a clear afterwards (key disabled).